The helper signatures in Module1 still refer to the standard-library container types by opaque two-letter names such as std.er, std.eo, std.eq, std.fc, std.fe, std.fy, std.gd, std.ga and std.av. To learn what any document-map, menu-item or string-map helper works on, a reader has to trace its offsets. Every reference should instead use a name that says what the type is: the document map's tree, nodes, pair and allocator, the menu item vector and its allocator, the string map's parts, and the wide string. Behaviour must not change.

The helpers in this part of Module1 already have readable names, such as DocumentTreeRootPointer, MenuItemVectorPushBack, MapEraseSubtree and WStringLess. Their parameter and return types do not. A node pointer is a std.er._Node*, the tree is a std.eo*, the pair a std.eq*, the wide string a std.av*, and the string map's tree and nodes are std.fy and std.gd._Node. Most of the function bodies are raw offset arithmetic. DocumentNodeValue adds 12 to a node, MapNodeColor reads at 68, and MenuItemVectorPushBack bumps the end pointer by 32. That means the type names are the only thing that tells a reader what each pointer is, and at present they tell nothing.

I plan to rename the types themselves rather than add aliases or comments. A using alias would leave two names for the same struct, and the opaque one would keep showing up elsewhere in the project. The names follow each type's role, which I can read from how the helpers use it. std.eo becomes DocumentMapTree, std.er becomes DocumentMapTreeNodes with its nested _Node, std.eq becomes DocumentMapPair, std.es becomes DocumentMapTreeStorage and std.eu becomes DocumentMapNodeAllocator. On the menu side, std.fc becomes MenuItemVector and std.fe becomes MenuItemAllocator. For the string map, std.fv becomes StringMap, std.fy StringMapTree, std.gd StringMapTreeNodes, std.ga StringMapPair, std.gb StringMapPairAllocator, std.gc StringMapTreeStorage, std.gf StringMapNodeAllocator and std.gh StringMapPairBase. std.fw and std.fx become StringPair and StringPairBase. std.fu becomes WStringLess, and std.av becomes wstring, after the class it models.

While renaming, I also plan to rename DocumentListFreeHead to DocumentTreeFreeHead. It takes the document map's tree storage and frees the head node behind it, so "List" is wrong. Every caller of it needs a look and an update.

Some names could clash. WStringLess the struct and WStringLess the static method live in different scopes, std versus Module1, so the call sites should still resolve. Still, I need to check that no unqualified use inside the std namespace becomes ambiguous. The nested _Node has to move with its parent type. Every cast in the bodies has to be rewritten as well, including the ones through int offsets like DocumentTreeRootPointer and MapRootPointer, not just the signatures.

The rename reaches beyond this file. The DllImport declarations for akj, ano, anj, aoy, ahr, aia and ahw, and any other native import that takes these structs, have to take the new types, or the callers here will not compile. The document lookup that walks the tree with DocumentTreeRootPointer and casts node values to a wide string also needs updating, as do aou and ahp. The struct definitions in std have to be renamed too. The field layout stays the same, because every access goes through fixed offsets and none of those change.

Nothing at runtime should change. The offsets, the color and nil byte positions, the 32-byte menu item stride and the delete calls all stay as they are. The main check is that the project builds with no leftover references to the old names. After that, the behaviour should be pinned down. A test should insert menu items past the vector's capacity and read them back by index. It should look up a known document id in the document map. It should destroy a string map with several entries to exercise MapEraseSubtree. Each of these should give the same results as before.